The test project copies the same small helpers into several places. Each of BaseObjectTests and CombineChildrenTests has its own private copy of a vector comparison that checks each coordinate to three decimal places. The 1x1 quad mesh, four vertices and two triangles, is written out in full both in CombineChildrenTests and in the demo program's scenery builder. Every copy has to be kept the same by hand, and any new test that needs one of them must copy it again. I want one shared version of each that tests and program code can use.

At present BaseObjectTests defines a static AssertNear(Vector3 expected, Vector3 actual). It compares x, y and z with Assert.Equal at 3 decimal places, and it is used for positions, InitialPosition and eulerAngles. CombineChildrenTests has the same method word for word, and it also has a QuadMesh factory. That factory is the same vertex and triangle literal that Program.Quad builds inline. None of this is wrong today, but the copies could drift apart, and there may be more of them in other test files that I still need to check.

For the comparison I'm creating a small static class Near with a single Assert(Vector3, Vector3) method, so call sites read as Near.Assert(expected, actual). Inside that class, the name Assert would clash with xUnit's Assert, so the body has to call Xunit.Assert.Equal with the full name. The precision stays at 3 digits so that no test becomes stricter or looser. I thought about putting it on the existing Host class. I decided against it because Host describes the host's share of Unity's work, and a test assertion doesn't belong there. I also thought about an extension method on Vector3, but that would hide the tolerance at the call site.

The quad is different, because the program uses it as well as the tests. So it goes on Host as a public static QuadMesh(), and I'll add a note about it to Host's header comment. It has to return a new Mesh on every call, as the local factory does now, because CombineChildren merges and reads each child's mesh and shared instances could interfere. Program.Quad and the CombineChildren children will call Host.QuadMesh().

After the change, every BaseObjectTests call uses Near.Assert, and the Angle helper stays local because only that file uses it. No behaviour changes. The existing expectations should pass unchanged, including the merged triangle indices and the vertex positions in CombineChildrenTests, and that confirms the shared quad is identical to the old one.